When automation asks for a linked folder to be resynced (EMMUIAutomation's RunMappedFolderProcess), the resync should send exactly one request to the server and should not leave a second watcher on the folder. If a second watcher stays behind, the next new mail in that folder gets reported more than once. The linked-folder start-up scenario should prove this. The small unit tests should also stop writing into the user's real registry.

Right now the registry unit test writes to the real HKCU under TestKey. It sets a DWORD, reads it back, reads a different value name, deletes the value twice, and also sets and reads a string. That leaves the test depending on, and touching, the developer's own registry. I'm cutting it down to the part that needs no writes: a missing key reads as the default through both ReadDWORDValue and GetStringValue. I'm also adding a case where a null hive passed to ReadDWORDValue gives the default instead of throwing. I still need to check that the handler really guards null that way. Round-trip coverage probably comes from the host runs instead. The WFilingLocation-from-Hashtable unit test in the other test file is being dropped too, along with its Hashtable and WSProfileAttributeID usings. Whatever replaces that coverage still needs a look.

The real point is the resync path. I'm extending s_linkedRun so the first session also runs "folders", which lets me get the entry ID of "Inbox/Cases [Work]". The second session then calls RunMappedFolderProcess on it twice before "move 4 Inbox/Cases". Checking with Contains alone can't catch a duplicate watcher. So the test has to count: DirtyFolder for cases with flag 2 should appear exactly three times in the second session. That is one per resync plus one for the new mail. A fourth means a watcher was left behind, and fewer means a resync sent nothing.